The unused-files test sets up a second floorplan slide whose marker points at the first room's photo rather than the photo attached to that slide, so the mock data is wrong. When the operation fails, the error handler also swallows the failure silently. Fix the marker reference and make failures visible.

In the test setup, nextRoomPhoto is created through MockDataV1.getSlideMarkerPhoto for nextFloorplanSlide and added with addRelatedPhoto. The next step then sets nextFloorplanSlide.markerV3.name from firstRoomPhoto.getFileName(). This looks like a copy-paste slip. The second slide's marker ends up naming a photo that belongs to a different slide, while its own related photo is never referenced by a marker. That can skew which files the unused-file logic treats as referenced, so the test may pass or fail for the wrong reason. I'll point the marker at nextRoomPhoto.getFileName() so each slide's marker matches its own photo.

The error callback passed alongside the success handler, which returns true, has an empty body, so any failure disappears. I'll add Debug.LogError(a) there. That is the least invasive way to make problems show up in the Unity console without changing control flow. A check should confirm that each slide's marker name equals the file name of the photo related to it, and that the photos later reported as unused do not include any marker photo.